SaveCacheTable carries its own private copy of the logic that turns a dsConfig value into a connection string. It is meant to behave like EntityDB.GetConnString, but as a separate copy it can drift from it. Cache rows should always go to the same database that the rest of the code resolves from the same dsConfig. Drop the duplicate and keep a single source for that rule.

Today SaveCacheTable calls a private GetConnString that works like this. It treats a non-empty dsConfig as an appSettings key. If that key is missing, it uses the text itself. If the result is empty, it falls back to DBClient.strConnection. The method's own comment says it mirrors EntityDB.GetConnString. So this is a hand-kept duplicate: any later change to how EntityDB resolves names would leave the cache writing somewhere else. One reason to keep it might be to avoid a cross-namespace dependency on Ixdenex.Entity. But one rule for connection resolution is worth more than that, so I call Ixdenex.Entity.EntityDB.GetConnString directly. I will still check that this project can reference that assembly without creating a cycle.

Once the private helper is gone, the System.Configuration import has no users in this file, so it goes too. I also rewrite the summary so it points at EntityDB instead of restating the rules. Before relying on the claim, I need to read EntityDB.GetConnString and confirm it handles null, empty and unknown-key inputs the same way. In particular, empty must still mean the default connection, and a null dsConfig must not throw. A test should cover three cases: an appSettings name, a literal connection string, and an empty dsConfig. Each case should pass the same connection string to ASP_getcacheId as EntityDB.GetConnString would return.